The method that fetches a URI and parses the response as a JSON array never closes the HTTP response or its reader. Every call leaves the connection open. Repeated calls, such as many requests in a row or automated UI tests, can run out of connections or hang. The response should be released every time, whether parsing succeeds or fails.

Right now the method creates an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader, reads it to the end, and returns JsonConvert.DeserializeObject<JArray>. Neither the HttpWebResponse nor the StreamReader is ever disposed. When the body is not a JSON array, for example a Count result, the deserialize call throws and control falls to the bare catch. In that case nothing is disposed either. Undisposed responses keep their connection slots, so later requests to the same host can probably stall.

I'll wrap the response and the reader in nested using blocks and return from inside them. Then disposal happens on the normal return and when deserialization throws into the outer catch. This is cleaner than a finally block with null checks, and the catch behaviour stays as it is. The comment about non-array responses moves into the block unchanged. The new form tests drive this path repeatedly. A useful test would make several fetches in a row, including one that throws, and check that none of them hangs.